The JPK document builders for RW, WZ, PZ and MM documents each end by storing the constructed exporter object in a throwaway local variable (jRw1, jwz1, jpk1, jmm1) and then returning it. These names add noise, and jpk1 in the PZ builder is misleading. The wanted outcome is cleaner, consistent returns across the four builders, with no change in behaviour.

Each of GetJpkWz, GetJpkPz and GetJpkMm, plus the method that builds the JpkExporter.Rw, loops over its documents and fills jRows and a value list (jValueRws, jValueWzs, jValuePzs, jValueMms). It then builds the matching JpkExporter type from those two lists, assigns it to a single-use local and returns that local. The locals serve no purpose: nothing reads them between assignment and return, so they are just ceremony. Their names also don't line up. jpk1 in the PZ builder looks like it belongs to some other type, which makes the four methods harder to compare side by side.

I'll return the new JpkExporter.Rw, Wz, Pz and Mm instances directly, keeping the same constructor arguments in the same order. I won't rename the locals to something consistent instead, because a variable that exists only to be returned is still noise even with a good name. Construction and return order stay the same, so no callers or other files need changes. Any existing JPK export tests should pass unchanged. If I add a test, it should check that each builder's result still carries the rows and value entries gathered from its input documents.